When stored folders are loaded from settings, a PC or NAS folder that climbs to a parent directory is meant to be rejected. Today only a backslash-surrounded ".." is caught, so a trailing "..", forward slashes or mixed slashes slip through. Any parent-directory step should be refused.

Right now the filter that builds `kept` rejects `asked.PcFolder` and a non-empty `asked.NasFolder` only when they contain the literal substring "\..\". That misses "C:\data\.." because there is no trailing backslash. It also misses "C:/data/../x" and mixes like "C:\data/..\x". `IsPathFullyQualified` probably accepts forward slashes, so those paths would pass both checks. Adding more substring patterns would leave gaps at the ends of the string. Instead I want to split the folder on both '\\' and '/' and reject it if any segment is exactly "..".

Matching the exact segment matters. Names like "a..b", "..." or "..hidden" stay allowed, and so do "." segments. Empty segments from doubled slashes are harmless. The NAS rule keeps its shape: empty is fine, otherwise it must be fully qualified and have no parent step. Tests should cover a trailing "..", forward slashes, mixed slashes, and a folder name containing dots that still loads.